The quest list UI subscribes to map-scene events using bare numbers, 22 for quest deleted and 23 for quest updated. It also branches on 22 inside its change handler. Other UI panels do the same with the map scene's other events. These magic numbers are hard to read, and they can silently drift out of sync with what the scene actually fires. The listeners should refer to the scene's events by meaningful names, with the same behavior as today.

At the moment, Init registers OnQuestChange on mMap for events 22 and 23. Destroy removes the same pair. OnQuestChange calls OnRefresh only when the panel is showing, the quest's Type matches mCurrentType, and either the event is 22 or the quest isn't in mQuestInfoList yet. Otherwise it calls DispatchQuestState. A comment is the only thing that explains what 22 and 23 mean. If MapScene renumbers its events, or someone mistypes a number in one of the Add/Remove pairs, nothing catches it. The project is moving every MapScene consumer onto named constants on MapScene, so this panel should use EVENT_QUEST_DELETE and EVENT_QUEST_UPDATE in all three places: both registrations, the comparison in OnQuestChange, and both removals.

I'm keeping the constants on MapScene rather than defining local ones in this panel, because the scene owns the event ids and the other panels reference them the same way. The values have to stay identical, so dispatch behavior doesn't change. It's worth checking that MapScene's constants really equal 22 and 23, and that the scene fires them with those names. The comment above the registrations still cites the raw numbers and probably needs updating. Any test should confirm that a delete still forces a refresh, that an update to an already-listed quest only dispatches state, and that Destroy leaves no handler attached.